Each process-phase routine builds the "Evento" menu entry's "Modulo|" parameter from a different enum member. In Tomada de Preço it is enuModulo.LicitaçõesContratos, so frmEvento may get the wrong module value. All routines should pass the same bidding-module value, so the Evento screen opens consistently.

Right now the Tomada de Preço roteiro adds the Evento auxiliary menu entry, mnuTomadaPreco_MA15 for frmEvento, only when clsFasesProcessoService.EstadoPossuiEvento is true. Its parameter string is "Modulo|" & enuModulo.LicitaçõesContratos & "||||". The other modalities each pick their own source: enuModulo.Licitacao, enuTipoModulo.Licitacao, enuTipoModulo.Lici, enuModulo.LicitacaoContrato, enuEventoProcessoLicitatorio.Todos and clsEventoService.ProcessoLicitatorio. Some of these names probably don't exist or don't carry the value frmEvento expects. Because the value is concatenated as a number, a wrong member gives a wrong module without any visible error.

I'll use one dedicated enum, enuModuloEvento, with Licitacao = 1 as the value the parameter carries. Every modality, including this one, will reference it. I'm not reusing a general module enum, because its members differ from file to file. The condition, form, menu name, trailing empty slots and the other arguments all stay the same. A test should check that the Evento entry's parameter for Tomada de Preço is exactly "Modulo|1||||" and matches the other modalities.